When an approver edits a line's 批准金额 and presses 批准 without first leaving the cell, the approved total sent for the order header comes from the previous cursor move. It leaves out the last edit. For example, changing a line to 15 and approving at once records the old total. The header total should always match the lines' approved amounts at the moment 批准 is pressed.

The header update, HD_sp_Flow_UpdateMainBxd, takes @p_passMoney from txtPassMoney. That box is filled only by C1FlexGrid1_AfterRowColChange, which sums the approved amounts whenever the cursor moves. The comments already admit this: an edited amount counts only after the user leaves the cell. So if the last action before 批准 is typing into a cell, txtPassMoney is stale. The per-line updates read C1FlexGrid1.Rows[i]["批准金额"] directly, so the lines and the header can disagree.

I could write a second summing loop in the approve handler. Calling C1FlexGrid1_AfterRowColChange(null, null) just before building the header SQL reuses the existing sum and keeps one definition of the total. The handler probably doesn't touch sender or e, but I still need to confirm that so null args are safe. I will also update the handler's doc comment, which should say it runs on 批准 too. A test should edit a line, approve right away, and check the stored header amount, for example 15.00. It should also check that a later approver, working from the list, keeps the per-line amounts an earlier step approved and the matching header total.